The party size of three is hard-coded as a bare literal in several places: player slot loading, experience results, the player array, and the battle UI status setup. If the save data's party size ever changes, these places silently drift apart. They should all follow the save system's own party count.

Today `playerStatusLoad` loops over three slots and checks `SaveLoad.Get_Party_List` for the empty marker 100. The experience result builder allocates `addExps`, `allExps` and `levels` with a length of three, then loops over `Players.Length`. `Players` itself is created as a three-element array in `PlayerManagerBase.startSetting`. The battle UI also uses three, both in `updateDataChara` and in `UI_Battle_CharaStatus.CreatePlayerData`. I am replacing every one of these with `SaveLoad.PARTY_CHAR`, because the save layer is what defines how many party slots exist. Using `Players.Length` everywhere is another option, but it would not help where `Players` is first sized, or in the UI arrays that are built on their own.

The result arrays are indexed by the same index as `Players`, so their lengths must match `Players.Length` or the indexing goes out of bounds. Sizing both from the same constant keeps them in step. The value stays three for now, so behavior does not change. The literal 7 in `startSetting` is a different count and stays as it is. I still need to check the remaining comments that say "three" and any other uses of index 0 to 2. A test should confirm that `Players.Length` and the length of each result array equal `SaveLoad.PARTY_CHAR`, and that a slot stored as 100 is still empty after loading.